Two analytics and ads behaviours are wrong. When the ad network list includes a network with weight 0, it can come out ahead of networks with real weights, when it should only ever be a last resort. Separately, after a player wins, replays and returns to the main menu, tapping Exit there does not reliably close the Flurry session opened on the first menu visit, so session data is left open.

CalculateNetworkOrder builds a weighted random order from the networks added with AddRawNetwork, and the existing check only shows that two weight-1 networks each come first about half the time. A weight of 0 has no defined place, and it probably takes part in the random draw like any other network, so it can land ahead of the weighted ones. The rule I want is that zero-weight networks always follow every weighted network. Dropping them from the list instead would lose a usable fallback. Because the order is random, a single run proves little, so the test repeats 20 times with vungle at weight 0 placed between two weight-1 networks and expects it at index 2 every time.

For the session, the flow test already covers the first game, the win, and a replay that does not log gamePlayed again. The end of the session probably depends on state that the trip through gameplay and back disturbs, so Exit on the later menu no longer sends it. I extend that same flow: pause, exit to the menu, back out with Escape twice, tap Exit, and expect the last logged line to be "Flurry: session end". I check this before lines.Clear() and the restart, so the next session's first-run checks still hold. The actual fixes belong in the ads ordering code and the menu's exit handling, which I still need to look at.